The command-sending code picks its per-panel path by comparing the current command type against a bare cast, `(CmdType)0`, and its comments refer to "type 0". A reader cannot tell which mode that is without looking up the enum. That makes the single-board addressing logic easy to misread or break. The check and its comments should use the meaningful enum member name, and behaviour should stay exactly the same.

Today the branch tests `m_cmdSender.CurCmdType == (CmdType)0 && !isAllSpilt`. When that holds, it walks the selected row and column range. For each panel it writes the 1-based row-major panel number into byte 3, recomputes the check code with `PortCmdSender.GetCheckCode`, and sends. Otherwise one command goes out for the whole selection. The magic cast hides that value 0 is the single-board-id mode. I plan to compare against `CmdType.SingleBoardId` instead and reword both comments to name that mode.

This only stays behaviour-neutral if `SingleBoardId` really has the value 0 in the `CmdType` enum, so I'll confirm that before relying on it. I'm not touching the loop bounds, the panel-number formula, the checksum update, or the `isAllSpilt` condition. Other places in the project that cast integers to `CmdType` probably deserve the same cleanup and still need a look. A test should pin that, in single-board-id mode with a partial selection, one command per panel is sent with the expected byte 3 and a valid check code. It should also pin that a full-wall selection or any other mode sends a single command.